The scripted start falls short in three ways. A `click` always takes the first button of that name on a canvas, so in lists where every item has the same button (scarves, tasks) only the first item can be picked. A click goes through even when something covers the button, such as the tutorial's mask, so scripts can do things a real player cannot. And `quit` or the end of input just stops, without the engine's normal shutdown (`OnApplicationQuit` to every script). Clicks should also be able to pick the Nth shown button, and the build platform should be settable from the environment (`GAME_PLATFORM_TYPE`).

Right now `Command` handles `click` by asking the canvas for one `Button` through `FindComponent` with the given name. It returns "no button" or "is not active" when the lookup fails, and otherwise hands the object to `EngineHost.Click`, whose result it ignores. Two things follow. Duplicate names can't be told apart. And nothing checks whether the click would actually reach the button. The main loop also treats `quit` as a bare `break` and returns 0, so saved state and other shutdown work never get their `OnApplicationQuit`.

For choosing a button I let the player give an optional place, counted from 1. I collect the canvas's buttons of that name with `GetComponentsInChildren<Button>()`, which probably yields only the active ones, and index into that list. A place among the shown buttons matches how a player sees a list. It also lets the test helper `ClickIn` drop its own button search and go through the start: it works out the index of the matching item's button and clicks by place. I keep the old messages. When too few shown buttons exist, I fall back to `FindComponent` to tell "no button" (the name does not exist) from "is not active" (it exists but is hidden). I add the place to the message only when it is above 1, so existing scripts and assertions such as "button BtnTimeRemain is not active" keep their text.

For covering, `EngineHost.Click` has to report whether the press landed on the button. That likely means a raycast from the button's screen point that checks what is hit first, and that work lives in the host, not here. This file only reads the returned bool and answers "is covered" without stepping. The tutorial mask is the case to pin down: clicking `btnUpgradeHero` during the tutorial must be refused and `HeroUpgrade` must stay closed, while the step's own `btnStartGame` still gets through and starts the tutorial level. Other tests that assumed free clicks in the menu will need to boot past the tutorial first, probably through a shared helper.

For quitting, I make `quit` a normal command that calls `Application.Quit`, and I call it once more after the loop ends. That covers end of input too, and it matches what happens when the game quits by itself. Because `quit` no longer breaks the loop, I still need to check two things. The read loop has to stop once a quit is requested, and a second `Application.Quit` after one has already run must not send `OnApplicationQuit` twice.

The platform setting moves into `Boot`. If `GAME_PLATFORM_TYPE` is set and not empty, it is parsed into `_gVariable.PLATFORM_TYPE` before the scenes register. A value that is not a number will throw there, which is acceptable for a test switch. The video tests should then set the variable around an isolated run, and clear it afterwards so it doesn't leak into other tests, instead of writing the field directly. That way they choose the build the same way the start does.